Other code in the project refers to logging levels under names this logging namespace does not provide. Examples are an information or verbose level, the eDBGLEVEL style debug levels, error/info/debug flags and module detail levels. Those callers do not compile against it. The namespace should expose those names with the right numeric values so the callers build unchanged.

The constants class in ManagedLogging currently defines levels such as LOG_PROP_BIN, LOG_WCF_DIAGNOSTIC (both 20) and LOG_DISABLE (0). Some callers probably use other names for the same ideas: Information/Verbose, eDBGLEVEL_INFO/eDBGLEVEL_DEBUG, a Flags holder with LOG_ERROR/LOG_INFO/LOG_DEBUG, and an ogModuleDetail enum with M_LOGLEVEL_INFO/M_LOGLEVEL_DETAIL. Those names are missing, so the callers fail to build. I'll add them as plain constants and a small enum instead of rewriting every call site. That keeps the other code as it is and costs nothing at runtime. The types matter. Information and Verbose, and the Flags members, are uint. The eDBGLEVEL values are int. That should match how callers pass them, but I still need to check the call sites.

The values follow a shared scale. Error is 1, info is 2 and debug/detail is 4, and Verbose is 5. Info and debug must line up across all the aliases, so a level from one naming scheme filters the same way as the others. I still need to check that the logger's comparison logic treats 4 and 5 as intended. A test should assert these numeric equivalences.